Several EN 1993 base-plate equation classes that log effective-length formulas (the π·m_x style and the 2m + 0.625e style) do not build. Their logging calls use an unqualified DisplayName and a named argument that does not match the logging method. They need to build and keep writing the same equation text to the calculation log.

In this class, both branches of the logging method call EqEquation.AddEquationToLog with the named argument props:. The parameter is probably called Values, so the name does not bind. The array also calls DisplayName(48), DisplayName(58) and DisplayName(57) unqualified. The static imports are General.Core.DataType and System.Convert, and neither supplies DisplayName. It probably comes from NomenclatureBasePlate, which the newer beta_j and alpha equation classes call explicitly.

I could qualify every DisplayName call. That touches many array entries in each formula file. Swapping the static import to ENConnectionDesign.NomenclatureBasePlate keeps the call sites unchanged. The DataType import is not needed, since DataType.Number is already written qualified. Renaming props: to Values: fixes the binding without changing the argument order. The same two edits apply to the sibling files. The format strings and placeholder indices stay untouched. A test should enable logging and call Calc with and without a TimesFactor. It should check that the logged line shows the expected display names and values, and keeps π rather than its digits.